When the inventory opens with nothing selected, the first cell auto-selects itself before it has finished showing its own item's data. That click can then run against a cell that is only half updated. The first item should be auto-selected only once its cell is fully populated.

In UpdateContent, the cell assigns Data and then, when not in extract mode with Context.SelectedData null, calls ClickAsync for Index 0. It does this right away, before the rest of the method runs. That later code sets up the visuals for the item, including toggling imgNotify from GameItemSaveData.isNew. So the click, and whatever it triggers in the context or the detail view, probably runs against a cell whose visuals still reflect the previous item. It may also later have the new-item flag stomped by the layout code.

I'll only note the decision at that point, in a local bool, and call ClickAsync as the last statement of UpdateContent. That keeps the selection rule exactly as it is: same condition, same index. Moving the click into a separate callback would mean more plumbing for no gain. The else branch for an existing selection stays untouched. A test should check that for Index 0 with no selection, the click happens after the item's visual state has been applied, and that nothing clicks in extract mode.